The two places that read the meter, the start of a run and each timer tick, hold the same readings under different, unclear local names. The start uses Val128, Val78, temp1 and temp2. The tick uses Vae, Vai, aTemp and dTemp, and Vae holds tariff 1 while Vai holds tariff 2. This makes it easy to swap the two tariff counters or the two temperature sensors when editing either path. Both methods should name these readings plainly and the same way. What is displayed and written to the log file must not change.

Two methods read the meter the same way. Each calls REQ_UD2, walks the records with FindNextDibVib, and uses CheckDibVib with the same set and mask pairs to pick out two temperatures, a temperature difference and two tariff counters. Each counts the matches, then shows the values in the textAct boxes and writes a tab-separated row to txt_filename. The first method starts a run: it resets Tof_index to 1, writes the header and the first row, and starts the timer. The second runs on each tick: it increments Tof_index and appends a row.

The logic matches, but the names do not. The start path calls the Tariff1set value Val128 and the Tariff2set value Val78, and the sensors temp1 and temp2. The tick path uses Vae for Tariff1set, Vai for Tariff2set, and aTemp and dTemp for the two sensors. Nothing in Vae or Vai says which tariff it holds, and because the letters are so close they are easy to swap. The volume is Val78 - Val128 in one place and Vai - Vae in the other. Both mean tariff 2 minus tariff 1, but that takes some tracing to confirm. The textActTariff1/2 and textActTemperature1/2 boxes already use the right names, so the locals should match them.

I will rename the locals in both methods to tariff1, tariff2, temperature1 and temperature2. I will leave td and dT alone, since they are already short and clear for the difference value, and renaming them adds churn without adding clarity. I considered pulling the shared decode loop into one helper that both methods call. That would remove the duplication, but it changes structure and how control flows through both methods. I want a change that can be checked by reading alone, so I am keeping it to renames. With matching names in both paths, a later merge is also easier to review.

Nothing observable should change, so I need to be careful about order. In the tick path, every use of Vae becomes tariff1 and every use of Vai becomes tariff2, including the CheckDibVib assignments, the Vol subtraction, the two text boxes and the sw.WriteLine row. The row order must stay index, tariff1, tariff2, volume, temperature1, temperature2, difference, which matches what both paths write today. The declaration in the tick path can list tariff2 before tariff1; that order has no effect. The zero initial values stay, and so do the counting through vl and cnt and the checks on those counts.

These are locals in separate methods, so the new names cannot clash with each other. I still need to check that the form class has no field or control already named tariff1, tariff2, temperature1 or temperature2, because a local would then hide it without warning. The comments near the declarations describe the counters without naming the old variables. I will reread them to make sure none still refers to Val128 or the others.

To verify, the row written to the file and the text in each textAct box should be the same for the same meter response before and after the change. A useful test feeds a response where tariff 1 and tariff 2 differ, for example 1000 and 1200, and where the two temperatures differ. It then checks that textActTariff1 shows 1000, textActTariff2 shows 1200, the volume is 200, and the first logged row and the next appended row keep the same column order.